The server tests check that downloaded ranking data and the server message land in the data layer, but nothing checks that a player ever sees them. A regression could leave the top-ranked name off the ranking panel, or the server message could never pop up or never close, and the suite would still pass. The tests should cover what appears on screen, not just stored values.

Right now the two tests stop at data assertions. One checks the fields returned by Data.GetServerTopData(2), and the other checks CXMLManager values such as m_strServerMsg being "Thanks". The online fixture already exposes a scripted host through online.Host.Execute, with tap, wait and show commands, so I can drive the UI from the same test instead of writing a separate UI harness. For the ranking case I tap Start, wait 3, tap 02Panel, and assert that the show output contains TopName "Ace". That ties the panel to the same record the data assertion just checked.

The server message case needs more care because of timing. I want to pin down that the message is not visible at 1.8 seconds after Start, is visible with the text "Thanks" after a further 0.4, and goes away shortly after tapping ServerMsgOK. This fixes the popup's delay between those two bounds without tying it to one exact frame. The exact delay and the control names come from the scene, so I still need to confirm them there. I put these steps before the coin and ticket reset so the existing Init assertions still run afterward.